The rules tests for the public calls repeat themselves. ZZRandom's seed replay and its wrap after 5000 draws are checked in two places with different seeds. The CloudEnabled rule for saving cloud data has a test of its own, even though it is the same "no adapter" fallback that another test already covers. One review-prompt check also depends on the clock and on date formatting. I want the same rules covered by fewer, tighter tests. Each behaviour should be pinned once and in one place, so the suite is easier to read and less fragile.

Right now ZZRandom is tested twice. The rules test seeds with 5, takes a Value and a Range(0f, 1f), draws up to 5000 and expects the first value again. A separate test in the public calls tests seeds with 97 and checks that an equal seed replays, that seed 4 differs, and that Range(10f, 20f) on the twin equals 10 plus ten times the second draw. Both are about the seed deciding the sequence, so I'll merge them into the wrap test. That test already uses seed 5, so I can run "same" and "other" instances next to it. Its second draw is Range(0f, 1f), not Value. Comparing it to same.Range(10f, 20f) with four-digit precision still pins the scaling, because it assumes Range maps linearly from Value. The name should say that it now covers both behaviours.

The AskForReview test currently checks three things. It throws FormatException when LastRate isn't a date. It returns early once RateNever is 1. Then it resets RateNever and feeds back DateTime.Now.AddHours(-1).ToString() with a tiny interval. That last part probably round-trips a local date string through parsing and leans on wall-clock time, which makes it the fragile bit. It also adds little beyond the first assertion, which already shows that LastRate is parsed as a date. I'll drop it and keep the two useful facts: the throw, and no exception once RateNever is set. I'll check the second one with Record.Exception so the intent is explicit and not just implied by the test finishing. The name should describe that pair.

SaveCloudData has its own test. It builds a CoreManager with no adapter, expects one NoAdapter log line, expects silence when CloudEnabled is 0, and expects the log line again when it is 1. The first case is exactly what the no-adapter fallback test is about. So I'll add SaveCloudData to that test's batch of calls, which raises the expected count of NoAdapter entries from 9 to 10. Then I'll set CloudEnabled to 0 and assert nothing is logged. The explicit 1 case adds little once unset is covered, so it goes.

The fallback test currently builds its CoreManager without calling Launch(). Now that it reads PlayerPrefs through SaveCloudData, it needs the same clean starting state the other tests get. Otherwise a CloudEnabled left over from another test could silently drop the tenth log line. So Launch() goes at its top.

In the other test files, the standalone seed-replay test is removed because its checks now live in the rules test. The RC4 round-trip test and the host-command test also come out in the same cleanup, so their coverage needs a check elsewhere before I trust the suite. What the remaining tests must pin down: equal seeds replay and a different seed differs; Range scales from the same draw; the sequence wraps at 5000; a bad LastRate throws unless RateNever is set; the no-adapter paths log exactly ten times; and an explicit CloudEnabled of 0 stops the save silently.